Our fight tests repeat the same long scripted command every time a fighter casts an ability on a mob: send OnMouseDown to the target, point at an ability icon, press Mouse0, wait two frames. The sequence is copied across many test classes with only the slot number changing. It is noisy, hard to read, and any change to how casting is driven must be made everywhere. Casting should read as one short step.

Each test that casts now checks that Run returns an empty string for a four-part command: "send <target> OnMouseDown", "point AbilityIcon<n>", "key Mouse0", "frames 2". In this file the Soldier tests do it three times, always with slot 0. The same line is repeated in the Psyker, Prototype, Cyberninja, Ability, Lighting, Hacker and Smuggler tests, with slots ranging from 0 to 5. The only inputs are the target character and the slot index. I'll put a helper on the shared FightTest base, Cast(target, slot), that builds the command and asserts that it produced no output. That way every suite benefits without a per-class copy.

The helper has to keep the same steps and the empty-output assert. The tests that follow up with a "resolving" or "targeting" state check, like the cooldown refusal here, then behave as before. The "targeting" case still asserts on state afterwards, so a refused cast must still give empty output, as it does today. Loops that cast, in the Prototype and Lighting tests, just call the helper each pass. The existing state and health assertions keep pinning the behaviour down.